When a storage area's filter is changed so that it no longer accepts a kind of item, items of that kind already lying in the area stay put. They are treated as stored and never carried away. The goal is for excluded items to be moved to another storage area that does accept them, so the filter actually controls what a store holds.

Carry decides whether an item needs moving through `InStore`. Today `InStore` returns true whenever `AreaMgr.Instance.CheckArea(item.Key, null)` is an `AreaStorage`. Any item sitting on a storage cell therefore counts as stored, whatever that store's filter says, and `CarryTo` finds no destination for it. I will add the condition `store.CanStore(item)`, so an item that its own store now refuses counts as loose and gets carried to a free cell of a store that takes it. Putting the check inside `InStore` means everything that already relies on it uses the same rule. I also need to confirm that the destination search does not pick the item's current store again, or it would shuttle back and forth. That is probably handled by the search honouring the same filter, but it needs a look.

For the test, I will place a wood item and a sword in one storage area and create a second storage area. Pressing 重新整理 should still give the wood a Carry command. The second store needs enough free cells, and the loop that adds six more cells to it is there for the other loose items lying about. The test then opens 仓库筛选, picks the Weapon label in `Wnd_StorageArea`, and waits until the sword's cell belongs to the other area. That replaces the old check that only confirmed the window opened.